The PCL test data in these parser tests does not contain the PCL reset sequence (escape followed by "E") that it appears to contain, so the tests are not exercising real PCL input. The strings should encode exactly the bytes they seem to.

In C#, the \x escape takes one to four hex digits greedily. So "\x1BE" in PclJob_IsCountedByTheParserWithItsPjlDuplexAndCopies and PclJob_GetsDefaultProperties is read as one character, U+01BE. It is not ESC followed by "E". The parser therefore never sees a PCL reset in these jobs, and the tests may pass or fail for reasons unrelated to what they claim to check. The other escapes, "\x1B%" and "\x1B&l27A", are fine because "%" and "&" are not hex digits.

I'll write the escape as \u001B wherever it is followed by "E". The \u form always takes exactly four digits, so it cannot swallow the next letter. I prefer that to padding the \x form to "\x001B", which is easy to get wrong later. The same pitfall appears in the pclJob constant in ServiceTests and in the new server-mode tests, so those use the same form. The tests should then show that a real "ESC E" PCL stream is counted and gets its defaults.